When the ranking window opens, it starts an upload straight away, and only after that does it turn input back on. That later step can undo the input lock the upload sets while it is running, so the player can tap during an upload that is still going. Input should be locked for the whole upload and come back only when the upload ends.

When the ranking window opens, the code starts the ranking BGM and calls UpLoadButtonDidPush(). It may also start a pingPong scale tween on m_SendButton. Only after all that does it set m_bTouch to true. The upload step probably clears m_bTouch while it runs and sets it back when it finishes. If so, setting the flag afterwards overrides that lock, and input is live again while the upload is still in flight. Taps could then start a second upload or close the window partway through. I still need to check how UpLoadButtonDidPush handles the flag.

The fix is to move m_bTouch = true to just before UpLoadButtonDidPush(). Then the upload is the last thing to touch the flag. I do not want to add a second flag or a guard, because that would leave two places holding the same state. The title scene's ranking opener has the same flag-after-upload order, so it needs the same change. Other openers may too, and they are worth looking for.

A test should open the ranking window and check two things: m_bTouch stays false until the upload finishes, and it is true once the upload ends.